The configuration pages can describe parameters and editors, but they cannot yet read values from the meter or write them back. For that, the plugin needs an agreed layout for the host's per-value buffer: a number (double or integer), UTF-16 text, and a "don't read" flag. The same EDITOR_DESC and VIEWER_DESC layout is also declared twice.

Today the interop file declares EDITOR_DESC and VIEWER_DESC as two separate explicit-layout structs. Both have the same two fields: type at offset 0 and itemCount at offset 4. I want to keep a single EDITOR_DESC, with a comment saying it describes the viewer as well, and drop VIEWER_DESC. Any remaining uses of VIEWER_DESC elsewhere in the project still need a look and must switch to EDITOR_DESC.

The bigger need is a fixed layout for the buffer the host hands us for each config value. The reading and writing code will get a dictionary of IntPtr keyed by page.group.parameter.column. It has to cast each entry and fill in whatever the editor shows. I plan a 32-byte explicit struct CONFIG_VALUE: doubleValue at 0, intValue as a long at 8, the text pointer at 16 and noRead as a byte at 24. I'm using explicit offsets rather than sequential layout so that pointer size and padding cannot shift fields away from where the host expects them. I'm putting it in its own namespace block in the same file.

Tests should allocate CONFIG_VALUE buffers, read a page, and check doubleValue and intValue. They should then change a value, write it, and confirm what the meter stores.